The HUD menu crashes in a few places. It fails when the guild tab is opened and the player's clan component hasn't been set up. It also fails when a "friend" or gacha link string has fewer parts than the handler expects. In these cases the guild tab should fall back to the guild browser, and the links should still open the profile or the gacha screen instead of throwing.

At the moment the TAB_IDX_GUILD case reads playerClan.HasClan straight from the result of GetUserComponent<GameClanComponent>. If no component exists for the profile's FedId, it probably returns null, and the menu throws instead of reaching the guild-browser branch. The link handler also splits a string into tempList. For "friend" it always reads tempList[2], so a link that carries only the friend id goes out of bounds. The gacha branch checks tempList.Length > 1 but then reads tempList[2]. That is an off-by-one: a two-part link passes the check and still crashes.

I'll keep the fixes local. A null check before HasClan sends a missing component down the existing else path to the browser. For "friend", I'll pass null as the second argument when there is no third element. That assumes ShowPlayerProfile tolerates null, which I still need to confirm. For gacha, the length test becomes > 2 in both places, so a two-part link picks the "notTriggerTutorial" key as intended. Tests should cover a null clan component, a two-part friend link, and two- and three-part gacha links.